Two record schemas built the same way (same name, same aliases, field lists with the same contents) are not equal unless they share the very same list object. Any code that builds schemas independently and then compares them, or uses them as dictionary keys, treats identical records as different. Record equality and hashing should look at the fields themselves, so that equal content means equal schemas with matching hash codes. A record that has fewer or different fields must still be unequal.

In RecordSchema, the comparer-based GetHashCode, Equals(object, IEqualityComparer) and the typed Equals all pass FieldList, a mutable List<RecordField>, straight to the F# generic equality and hash intrinsics. For a List<T> those fall back to the list's own Equals and GetHashCode, which go by reference. Two separately built lists with equal RecordFields therefore compare unequal, and the current test hides this by sharing one static list between builds.

The intrinsics already treat arrays structurally, comparing and hashing element by element while passing the comparer down into each RecordField. So I convert FieldList with ToArray at each of the three call sites, using the null-conditional so that a null list becomes a null array instead of throwing. This keeps the existing ER versus PER handling the comparer provides. A hand-written loop or SequenceEqual would also work, but it would skip the comparer and need a separate hash routine that stays in step with it. Changing the property's type would affect every caller, so I keep List<RecordField> and pay for a copy on each call. The equality and hash changes must land together, because equal records have to produce equal hashes.

In the tests, Fields becomes a factory so each build gets its own list. The existing "every kind" checks then show that independently built records are equal. I also add a record with the same name and aliases but only the first field, which must compare unequal. I should also check that hash codes match for the equal pairs, if the test does not already compare them.